In the ticket search SelTicketPA, the Cancelado check box filters only one way. Ticking it correctly lists the cancelled tickets, but clearing it does not narrow the list to the active ones. A user who clears Cancelado expects to see only tickets that are not cancelled, so the cleared box should filter for the empty value.

Today, when FillObjectTree walks the filter fields in SelTicketPASv, it rewrites the Cancelado field's PK to "S" only when the check box sends bool.TrueString and the instance is exactly SelTicketPASv. Any other value passes through untouched, probably "False" from a cleared box. That value never matches a column that holds "S" or nothing. So a cleared box does not select the active tickets, which are stored with an empty Cancelado.

The fix is to map both states in the same branch: true becomes "S" and anything else becomes DBNull.Value, so the search asks for the empty column. I keep the GetType() check so subclasses of SelTicketPASv are not affected, and I also update the class summary to say what a cleared box means. I still need to check how the base search treats a DBNull filter value, and whether it matches null rows or drops the filter. A test should seed cancelled and non-cancelled tickets, search with Cancelado=false, and assert that the active one is listed and a cancelled one is not.